The business-layer code that works out recurring service periods does not build, because it names the periodicity values of ServicioRecurrente.Periodicidad in a spelling the enum does not use. The GUI already refers to them as Mensual, Trimestral, Semestral and so on, and the two-month value there is called Bimestral. Every reference to these values in this file should use the enum's actual member names, so the project compiles again. Date calculation, day-count mapping and service lookup must behave exactly as they do now.

This file uses the periodicity enum in several places. One switch steps a date back by one period with AddMonths: -1, -2, -3, -4, -6 or -12. ObtenerPeriodicidadDesdeFechas turns a day count into a periodicity by range and falls back to the monthly value. A second switch moves the last date forward by one period, using AddYears(1) for the annual case. The service search calls ObtenerServiciosRecurrentes once per periodicity. A last switch sets a day count of 30, 60, 15, 180 or 365. All of these currently spell the members in upper case: MENSUAL, BIMENSUAL, TRIMESTRAL, CUATRIMESTRAL, SEMESTRAL and ANUAL.

The GUI refers to the same members as Mensual, Trimestral, Cuatrimestral and Semestral, and it is moving from Bimensual to Bimestral. It also compares against NoEstablecido. So the enum probably defines PascalCase names, with Bimestral as the two-month value, and the upper-case spellings here do not resolve. The related files follow the same pattern: Ciclo.Proporcional, EstadoTarea.EnCola and EnProceso, and EstadoEmail.A_Enviar. In each case the callers are being brought in line with the definitions.

I could instead rename the enum members to match this file, or add alias members. Renaming would break the GUI, which already uses the PascalCase names, and aliases would leave two spellings for one value. Changing the references to the enum's names is the smaller and more consistent fix. This is a naming correction only. The bounds in ObtenerPeriodicidadDesdeFechas (28, 31, 62, 124, 186, 366) and the month offsets stay as they are. The search still merges the lists in the same order, with the monthly one first. The explanatory comments still use the upper-case words, which is harmless, but I may touch them up for consistency.

Two things need a closer look. First, the day-count switch has a case for QUINCENAL, and I have not confirmed that the enum still has a member with that name. If it does not, the file still won't compile, and I need to check the definition and use whatever that member is now called. Second, values are cast to short for the combo and may be stored that way too. A rename does not change numeric values, but I should confirm the member order or explicit values of the enum did not shift, or persisted services would read back as a different periodicity.

Beyond this file, any other callers that still use the old upper-case names or Bimensual will fail the same way. A project-wide build will list them, and they should get the same treatment. I will not change what ObtenerPeriodicidadDesdeFechas returns, or which cases the day-count switch covers. Those are separate questions from the naming.

For tests, the first check is that the solution builds. After that I want small unit tests that pin the behaviour across the rename. For each periodicity, the backward and forward date steps should move by the expected months, including that 31 January plus one month under Mensual lands on the last day of February. ObtenerPeriodicidadDesdeFechas should return the expected member at each range edge (29, 31, 32, 62, 63, 124, 125, 186, 187 and 366 days) and Mensual beyond 366.